The Replace dialog's "Replace all" lacks test coverage for comments. Nothing checks that, when searching in comments with Match case and Whole word enabled, only the exact-case, standalone occurrences get replaced. Such a check would catch replacements that corrupt neighbouring words or differently cased text in user comments.

The existing replace test drives the dialog through reflection. It sets the find and replace combo boxes and invokes btReplaceAll_Click, then checks that symbol names and expressions are updated, for example that Plant.Motor becomes Plant.Pump with its Expression still "100". The comment scope and the Match case and Whole word options are never exercised together. I extend the same test instead of writing a new one, because the dialog is already open and the helpers (Edit, All, Sym, BF) are in place.

I give the Speed symbol the comment "Pump or pump, pumps". The three sample words force each filter to matter. "Pump" must survive because of case sensitivity, and "pumps" must survive because it is not a whole word. Only "pump" becomes "fan". I check cbComment, cbCase and cbWhole by name, set cbFind and cbReplace, run replace-all again, and assert the comment is exactly "Pump or fan, pumps". No production code changes unless this assertion fails.